The equipment list chooser only works properly inside the YST screen. When it is used from the SBF screen, the list items never learn which tool they represent. The chooser also fails at the end because the YST UI is absent. Separately, the template "choose" sprite gets hidden instead of the copy. The list should work from both screens.

Right now EquipListChoose builds each list entry from a template and sets an ID only on a YSTClick component, if one exists. Entries used under the SBF screen carry an SBFClick instead, so they never get ct.myToolId. At the end of the coroutine the code reaches through UISystemManager.uiManager.ystUI.hc().choose_id and calls OnClick on a YSTClick child. Under SBF, ystUI is probably null, so that call fails. Near the top, after instantiating the "choose" object, the code disables the UISprite on the original choose transform instead of on the clone _o. That looks like a slip: the template is what should keep its sprite.

I will mirror the YSTClick handling by fetching SBFClick on each entry and calling SetId with ct.myToolId. I will guard the final auto-click with a null check on ystUI and not invent an SBF equivalent. SBFClick keeps its own selection state, so it should not be auto-clicked through a YST path. The same null-tolerance is needed elsewhere: HCManager should fall back to sbfUI.sub_plus, and YSTManager should check dk() before use. A test should open the list from SBF, confirm that each entry's SBFClick holds the right tool id and that nothing throws, and confirm that the YST path still auto-selects choose_id.